No scene test covers a unit whose only skill is a limit skill. A long-time player's Valkyrie has no active skill, and a limit skill of 500 damage at a gauge of 10. Once that gauge fills, tapping its party icon in battle should open the limit-skill dialog, and confirming should deal the damage and spend gauge. That path needs a test so a regression shows up.

The existing battle scene tests drive quests through helpers such as LongTimePlayer, EnterQuest, PlayUntil and Until, and they tap dialogs and wait for input. None of them covers a character icon whose tap has to go to the limit skill because there is no active skill to fall back on. I want a test that sets up a long-time player whose Valkyrie sits in the party's second slot (index 1) and enters quest 1001. It keeps m_Continue on so a death doesn't end the run, and it plays until the party is waiting for input and LimitSkillManager.CheckUseAnySkill(1) reports the gauge is full. Then it sends OnClick to charaIcon[1]'s collider and asserts the limit dialog is open.

The dialog probably ignores taps while its opening animation runs, so the test waits until the Animation stops before calling ExecSkill. I record the encountered enemy's life and the unit's limitPoint first. After the dialog closes and the battle either waits for input again or has ended, the enemy's life should be max(0, life − 500), because 500 can overkill. The limitPoint should be lower than before, which shows the gauge was spent without pinning how it refills.